The text drawing code tests anchor flags with bare numbers like 2, 4, 16 and 32 | 64, so it is hard to tell which alignment each check handles. The checks should name the horizontal and vertical alignment flags so the code is readable and easier to keep correct.

In drawString, the anchor is tested against literal masks. Bit 2 centres x by half the string width. Bit 4 shifts x by the full width. Bit 16 centres y by half m_cellHeight, and 32 | 64 shifts y by the whole cell height. drawWrappedString in the other file uses the same numbers. It also passes (anchor & 7) | 8 to each line, which is the horizontal bits plus a top flag. I plan to switch both files to the named flags in GlobalConstants from nf9_xna: HCENTER, RIGHT, VCENTER, BOTTOM, BASELINE, LEFT and TOP. That means adding the using directive in each file.

This is meant as a rename only. HCENTER must equal 2, RIGHT 4, VCENTER 16, BOTTOM and BASELINE 32 and 64, TOP 8, and LEFT | HCENTER | RIGHT must come to 7. I still need to check these values in GlobalConstants. A test should pin down the x and y offsets for each anchor combination, including BASELINE being treated the same as BOTTOM, so any value mismatch shows up.